The boot defaults should also fill flag slots 300 and 400, with the same values that slots 201 and 301 already get. Cosine should also handle negative full turns: an angle of -360 must give the full-scale value. Code that relies on these slots and on offset angles depends on both.

The boot test already pins BootFlags[201] at 1105959 and BootFlags[301] at 99. The config test is also gaining expectations that config[300] is 1105959, config[400] is 99 and config[500] is 0 after the reset. So the defaults probably need to cover the slot just below each block's first entry as well. That part of the boot setup still needs a look. I will pin both new slots here next to the existing ones, so a later change to one range cannot silently drop the other.

The ring shot fix now passes il + ja to funcCos as well as funcSin. That sum can land outside 0 to 359, and on the negative side too, so cosine has to wrap any angle into range. funcCos(-360) should equal funcCos(0), which is 65536. The existing checks cover 90, 180 and 270 for cosine, and 45 and -90 for sine, so a negative full turn is the case to add.